When a hero dies on a low road section and is resurrected, they do not end up standing at the low road's height. After revival the hero should stand on the low road, at y of -1.1, and keep running normally, including turning at the next corner without dying again.

The resurrect path probably puts the hero back at a fixed default height rather than at the height of the road under them. On a ROAD_LOW section the surface sits lower, so the revived hero ends up at the wrong height. They may float or fall, and the next corner or block check may kill them at once. I'll make the revival placement take the current road's shape type into account. It should read the shape from the road the hero is on, because a hard-coded override for one case would miss other road shapes later. I still need to check how enterDeath and the resurrect handler set the position, and whether gravity or collider state resets along with it.

The test drives until RoadInfo reports ROAD_LOW, with EnableHelpCollider on so the drive is reliable. It kills the hero with a BLOCK death and presses the Resurrect Yes button. After waiting past the revive animation, it checks that y is -1.1 within 0.01. It then turns at a corner, asserts m_bDead is false, and confirms there are no logged errors.